The chopper's default cycle length is a hard-coded 48 revolutions that repeats the value of the existing chopper cycle cap. If the cap changes, the default silently drifts from it. The default should always follow the cap, and the strike-count code should lose a redundant cast.

`ChopperCycleRevs` is a `JsonIgnore` field that starts at a literal `48f`, while the class already has a cap for the chopper cycle. Two sources for one number invite drift, so I want the initializer to read `ChopperCycleCap` directly. A field initializer cannot refer to another instance field, so I need to confirm that `ChopperCycleCap` is a const or static. I also need to check that its value really is 48. If it is not, the default chopper cycle changes for everyone, and that would have to be a deliberate choice rather than a side effect of tidying.

In the strike calculation, `(double)chopperRevScale` is redundant. A float widens to double implicitly and picks the same `Math.Ceiling` overload, so the result does not change. The `strikes < 1` guard stays as it is.

A test should check three things. A fresh config's `ChopperCycleRevs` should equal the cap. `ChopperSpeed` 0.4 should still give 3 strikes. A speed above 1 should still give 1 strike.